Test scenarios repeatedly spell out a farkle by hand: a throw of 2, 2, 3, 4, 6, 3 followed by running the clock 1.6 seconds so the round ends. This pair is copied across several test files. I want a farkle to be a single readable step in the test harness, so the dice values and timing live in one place.

Today the SoloRulesTests scenario, like the solo game and chips store tests, writes each farkle as play.Throw(2, 2, 3, 4, 6, 3) and then play.Run(1.6f), inside loops or as repeated statement pairs. The throw has no scoring dice, and the 1.6-second run probably lets the farkle animation finish and the round end. Because the same literal dice and delay are repeated everywhere, any change to the timing or to the non-scoring throw would mean editing every copy. It also hides the intent.

I'll add a Farkle method to the Play harness next to Throw and Pick, with a summary comment, and replace each copy with it. That covers the loops in SoloRulesTests, SoloGameTests and ChipsStoreTests, and the back-to-back pair in ChipsStoreTests. In SoloRulesTests one standalone play.Throw(2, 2, 3, 4, 6, 3) stays as it is. It has no run after it, and the test checks the score right after that throw, so it is not a full farkle. The assertions stay as they are, and the tests should pass with the same outcomes.